The relay setup editor's source is full of version-stamp comments like "v1.1a.6 - Centralized Help Framework Integration" and "v1.1a.1 - i18n: translate hardcoded UI text". These say when code was added, not what it does, and they go stale. I'd like them replaced with comments that describe the code, or dropped where the code speaks for itself. Behaviour must not change.

In ECRelaySetupEditor the region around the Load handler is titled with a release tag. Inside ECRelaySetupEditor_Load the same tag appears again above the help-keyword check. A second tag, about i18n, sits above the block that fills cgbRelay, lblRetransmitSourceA1120AMI, lblPulseValueA1120AMI and the other labels from ELRelaySetup. InitializeComponent has one more copy just before hlpEditor.SetHelpNavigator is called with TableOfContents. These tags are history notes, which belong in version control, and they tell a reader nothing about purpose. The method's XML summary already explains the help-topic behaviour, so the tag inside the handler only repeats it.

I'll rename the region after what it holds, the help topic and the section texts. The tag inside the handler and the one in InitializeComponent both go. The i18n tag becomes a short sentence saying the labels take their texts from ELRelaySetup in the user's language. I'm changing only comments and the region name. Every call, condition and assignment stays as it is, so no test should change its result, and a normal build is enough to check the work. The designer may regenerate InitializeComponent, but it will not put the removed comment back. Other files probably carry the same kind of tags, and those still need a look separately.